Several test classes (PreferencesTests, UpgradeTests, ImportTests and perhaps others) each carry an identical private `Scalar` wrapper whose only job is to forward a SQL string to the database's scalar lookup. The copies add no behaviour. They hide which routine the assertions actually depend on, and they must be kept in step by hand. The tests should read the single value they check by calling the project's existing scalar lookup directly, with every assertion checking exactly what it checks today.

Right now each of these test classes defines its own `Private Function Scalar(sql As String) As String` that just returns `HelpDB.GetScalarUsingConnection(sql)`. The assertions then call `Scalar(...)` for counts such as `Select Count(*) From InputTable;` and single fields such as FileNumber, TrusteePlus4 or PType. Some of those results go through `CBool`, `CDbl` or `CDate` before comparison. The wrapper is pure indirection, and it is copied verbatim into every class that needs it.

I could move one copy into a shared test base class or module. That would still keep a second name for the same call, though. I'd rather delete the wrappers and have each assertion call `GetScalarUsingConnection` by its real name. I plan to call it unqualified. That only compiles if `HelpDB` is a VB Module or its members are otherwise in scope for the test project, so I need to check how it is declared or imported before relying on it. If it isn't in scope, the calls must stay qualified as `HelpDB.GetScalarUsingConnection`.

Behaviour must not move. The same function returns the same string, so the comparisons and the conversions layered on top stay exactly as they are: the compound concatenations in UpgradeTests, the date formatting in ImportTests, and the counts in PreferencesTests. Beyond the three classes I'm touching, I should search the test project for any other class with the same private helper and convert it too. The compiler will flag any remaining `Scalar` call once a class loses its wrapper. No new test is needed. The existing suite passing unchanged, with the same expected values, is what confirms the refactor.